The set-date-and-time dialog and the other transfer and settings dialogs call RegisterWindowMessage for "QueryCancelAutoPlay" on load. Where user32.dll or that entry point is missing, this throws and the dialog fails to open. The dialogs should still open, just without AutoPlay suppression.

Right now DiaSetDateAndTime_Load calls RegisterWindowMessage("QueryCancelAutoPlay") right after it sets LblNow.Text. The call goes through a DllImport of user32.dll. On a system that lacks that library or the export, the P/Invoke raises DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException. The exception escapes the Load handler, so the rest of the setup never runs, including the icon choice based on ClockStns(ClkIndex).Number. AutoPlay suppression is only a convenience, so a missing user32 should degrade the dialog, not stop it. I'll wrap just that one call in a Try and catch TypeLoadException, which covers both failure modes without hiding unrelated errors. g_QueryCanceLAutoPlay then keeps its value, which is probably 0 if nothing has set it yet, and I'll note that in a comment.

The same unguarded call sits in the Load handlers of the other dialogs, including DiaBririniaUSBNetwork, DiaExtremeGetPastTransfer and the USB transfer-step forms. Each one gets the identical guard so they all behave the same way. The WndProc comparisons against a 0 id still need a look to confirm that no real message ever matches them. A test should check two things: with the import unavailable, the form loads and the rest of its Load logic still runs; with user32 present, the registered id is nonzero and unchanged.